Extension methods in the business-object helpers name their receiver `e` and other parameters `x` or `y`. That hides what each argument is and makes call sites and IntelliSense hard to follow. The parameters should have descriptive names that match their types, with no change in behaviour.

In this file, `GetMainTypeName` takes an `AttributeMainType` named `e`, and `GetTakeOverTypeName` takes an `AttributeDefinitionTakeOverType` that is also named `e`. Both are switch expressions that map enum values to resource strings. The same one-letter naming shows up in the sibling extension classes, for the hardware product, value-set attribute and attribute relation helpers. I want every receiver named after its type: `attributeMainType`, `attributeDefinitionTakeOverType`, and so on. The meaningless `x`/`y` pairs, such as the manufacturer group and manufacturer, get the same treatment.

A rename is the least invasive fix. Changing a parameter name does not change the switch arms or what any method returns, including the empty list or empty string for unmapped values. Callers that pass named arguments could break, but these are extension methods used positionally, so that is probably not an issue. I'll still grep the callers to check.

No new test is needed. The existing tests for these mappings should pass unchanged, and a successful build confirms no renamed parameter is still referenced by its old name, though not that every receiver was renamed.